In the POS payout component, copying retail product rows throws a null reference error when no collector for added rows (JHTGCheckAddProdInfo) is provided. Callers that don't need the added rows should be able to copy products, package parts included, without a crash.

Right now the copy loop gives each new row a fresh RetailLocalId and adds it to CurrUserLogin.CurrRetailProdInfo. It then unconditionally calls JHTGCheckAddProdInfo.Add, both for the row itself and for each package component it expands with scaled Quantity and zeroed MljTotal. The comment says the list must be non-null whenever a copy is made, but that is a contract the caller has to keep. Any path that has no use for the collected rows fails partway through, after some rows are already in CurrRetailProdInfo.

I'll make the collector optional by using null-conditional adds at both sites and updating the comment. Requiring every caller to allocate a throwaway list would also work, but it is noisier and easy to forget. The rows should still go into CurrRetailProdInfo either way. A test should copy a package product with a null collector and check that the parent and its scaled parts all land in CurrRetailProdInfo. It should also check that a non-null collector still receives every row. Other callers probably need a look to confirm none relies on the exception.